When a car spawns score spars or a hit effect, the pooled object gets an all-zero rotation instead of a real orientation, so it can look wrong or misbehave. These objects should appear with the normal, upright orientation every time they come out of the pool.

In CarBase, both the spar spawn loop and the hit-effect spawn call XGameObjectPool.Current.GrabFromPool with new Quaternion() as the rotation. In C# that is (0,0,0,0), a degenerate quaternion, not the identity. Passing it to Instantiate or assigning it to transform.rotation gives an invalid orientation. The hit effect then only has its localScale set afterwards, so nothing corrects the rotation. The fix at these two call sites is to pass Quaternion.identity, which is what "no rotation" was meant to be. The spar Owner and Score assignments and the hit-effect scale logic stay the same.

Fixing only CarBase would leave the same trap elsewhere. The pool's own default rotation parameter is probably default(Quaternion), which is the same zero value. So any caller that omits the rotation still gets a broken one. I'll check the other GrabFromPool callers, such as the pickup scripts, and make the pool treat a missing rotation as identity. A test should spawn spars through OnSpawnSpars and assert each spar's rotation equals Quaternion.identity, whether freshly instantiated or reused from the pool.